The browser test for a customer's 商品价格 grid only checks that deleting the 苹果 row leaves 矿泉水 behind after 保存. It never types an 约定价格, so nothing shows that an edited price survives a postback and gets stored, or that the grid keeps its expected columns. The test should type a price into the remaining row, confirm it persists after a reload and after saving, and confirm the page raises no script errors.

Right now CustomerPriceRowClickedIsDeleted picks two items through 选择商品 and calls Rows("gvItemList", "苹果") without checking what it returns. It deletes the 苹果 row with DeleteRow, saves, and asserts that t_bd_supcust_item for C9101 holds one row whose max item_no is 690000000001. The row count and the surviving item_no are all it proves. An 约定价格 typed before some other postback could be lost, and the test would still pass. I want the test to cover the path a user actually takes: after the delete, type 2 into the grid's text input, trigger a postback, then save.

First I assert that the header reads "行号 货号 品名 单位 规格 进价 约定价格 毛利率", so the input I type into is the 约定价格 column. Then I select all and type 2 into the first text input under gvItemList. The Keys.Null is there so the Control modifier is released before the 2 is typed. Next, Reloads(Field("txtSupName")) forces a postback, which shows whether the typed value comes back. For the SQL check I replace count(*) with the integer-cast sum of appointed_price. With only 矿泉水 left, "690000000001/2" confirms both the surviving item and the stored price. A leftover 苹果 row would change the item or the sum. I finish with AssertNoScriptError to catch client-side failures during the delete or the edit.